SE_GameController carries throwaway locals that add noise without meaning. InitializeConfig loads the config TextAsset into a misspelled local (splasdEscapeConfig) only to read its text once. The end-of-level bonus coroutine declares a shared `score` variable that is reassigned and immediately passed to AddScore in three branches. This is part of a broader tidy-up of redundant code across the games. The wanted outcome is simpler code with exactly the same behaviour: same config parsing, same bonus scoring, same durations and sounds.

Today InitializeConfig calls Resources.Load<TextAsset> on "Games/SplashEscape/configs/config", stores the asset in splasdEscapeConfig, and then copies its text into jsonString. The asset itself is never used again. In the bonus coroutine, `int score` is declared up front. Each bonus branch assigns it and then passes it straight to _hudController.AddScore. The branches are the goal bonus (goalBonus times SE_Constants.SCORE_BONUS_FINAL_ITEM_BEYOND_GOAL), the perfect item star, and the intact player. Nothing reads `score` after those calls, so the variable carries no state between branches. It only lengthens the method and invites mistakes later.

I plan to inline these. jsonString takes the .text of the loaded asset directly. Each AddScore call gets its expression, and I drop the `score` declaration. I also considered keeping a well-named local per branch for readability. The constant names already say what is being added, though, and the other tidy-ups in this sweep use the same inline style, so inlining keeps things consistent. The `duration` accumulator stays because it is genuinely accumulated and used afterwards.

The edge cases need no new handling. If the config resource is missing, .text on a null asset throws a NullReferenceException, exactly as before. Evaluation order in the coroutine is unchanged: RemoveBeyondGoal still runs before AddScore, and the sounds still play after scoring. This is purely behaviour-preserving, so there is no new test to write. If a play-mode test exists, it should confirm that the final score after each bonus condition matches the sum of the relevant constants, and that the config still parses for a sample level.